The branch (filial) the user is logged into is kept under a misleading name today. Login and device start-up store the first or second reply field as a "session code", and every page then reads it through an opaque alias, `var011`. The comments themselves have to explain that this is really the branch. That makes it hard to tell where the branch comes from or who may change it. I want the branch stored and read under one clear name across the app and its tests, with login, start-up and every page behaving exactly as they do now.

Right now `App` has a public static `SessionCode` and a read-only `var011` that just returns it. `inicio`'s login handler splits the reply on ';' and puts `valores[0]` into `SessionCode`. At start-up, `App` reads the device record and puts `listavalores[1]` into `SessionCode`, but only when the split gives more than one field. The pages never read `SessionCode` directly. `MainPage`, `AudiPreco`, `ColetaSaidas`, the inventory pages, the store-code page and the browser pages all read `var011` and treat it as the branch: as the label text, as the LOJA or FILIAL query value, and as the key for local trocas lookups and deletes. The comment on `var011` already calls it the branch.

The problem is only naming, but it misleads. "Session code" suggests a token, while the value is the store number that gets padded to three digits, compared to "999" and sent to the server. Having two names for one value means anyone tracing the branch has to jump through the alias. The comments in login and start-up also describe the fields wrongly.

I'll replace both names with a single public static string field `Filial` on `App`. I'll set it directly in login and start-up and read it everywhere `var011` was read. I considered keeping `var011` as an alias over the new field, or turning `Filial` into a property over `SessionCode`. Either would leave two names for the same thing, which is exactly the confusion I want gone. A plain field also matches how `USER`, `Cargo` and `Serie` are already declared. I'll fix the comments in login and start-up so they say branch instead of session code.

One difference is worth checking. `var011` was getter-only, so nothing could assign the branch through it. `Filial` becomes writable from anywhere. Behaviour stays the same as long as only login and start-up assign it, and I'll search the project to confirm that. Initialisation order also stays the same. `DigacaoInventario.VFil` is a static initialised from the branch, so it still captures whatever value is set when that type is first touched, as it does today. `MainPage` still sets its branch label only in its constructor. The empty-branch checks in the scan handlers still use `string.IsNullOrEmpty`, so a branch that was never set is still caught the same way.

Besides this page, every reader of `var011` has to move to `Filial`: the other pages, the Recebimento browser page and the report URLs. The two test classes assert on the branch after login and check that menu items carry it as `Loja`. I'll grep the whole solution for `var011` and `SessionCode`, including XAML bindings and platform projects, because any leftover reference will stop the build.

The tests should pin down three things. Logging in as ADMIN/ADMIN leaves `App.Filial` at "001", together with the expected `USER` and `Cargo`. Logging in as fabio/f1 after every device record is cleared fills `Filial` from the login reply, as in the "004"/FABIO/GERENTE case. The menu items for trocas, recebimento, transferências and inventários carry `App.Filial` as their `Loja`. Those assertions already exist against `var011`, so switching them to the new name, with no change to the expected values, shows that the rename did not change behaviour.